The drone targeting script in SyreVel.Script.HeroDrone no longer builds. It imports a SyreVel.Script.HeroWeapon namespace that is gone, and it tests autopilot with SyreVel.JnG.Hero.AutopilotModeEnum.Off, which no longer matches how the hero exposes autopilot state. It needs to compile again while keeping its camera-band clamp outside autopilot.

Right now the script clamps the drone's target position to a band starting at the camera's left X and running 1920 wide, with height between 0 and the level's Size.Y. It does this only when MyHero exists and its AutopilotMode equals SyreVel.JnG.Hero.AutopilotModeEnum.Off. The rest of the codebase now compares hero.AutopilotMode against HeroAutopilotMode values such as None, ShopMenuPreview and ShopMenuProfile. HeroAutopilotMode.None appears to be the "no autopilot" state, so I'll switch the comparison to that. The other drone scripts are also dropping the SyreVel.Script.HeroWeapon using. I'm removing it here too, since nothing in this file seems to need it.

I'm mapping Off to None instead of adding a compatibility alias, because the other call sites already speak HeroAutopilotMode. The null check on MyHero stays as it is. A test should pin down two things: with no autopilot the target is clamped into the 1920-wide camera band, and in any other autopilot mode it is left unclamped. I still need to confirm that None really means the same thing Off used to mean.